The Titan device is moving onto the shared general-hardware layer, but the probe speaker calibration still uses the old Titan-only command and measurement enums. It also reaches the calibration norms through a partly qualified name, which breaks once the device class takes the namespace's name. The calibration should use the shared command for probe tone and microphone level calibration and the shared measurement id for probe speaker calibration. It must keep sending the same parameter payloads and reading the same replies, so calibrating a probe speaker works as before on the new layer.

Today the probe speaker calibration sends every request as Commands.GetVIGT0dB. That covers measuring at a level, storing the calibration value, the read that skips three reply shorts before the gain float, and the switch-off call that sends three zeros. Its MeasurementId returns Id.ProbeSpeakerCalibration. It reaches the norms singleton as TitanHardware.Calibration.CalibrationNorms. Both enums are Titan-specific. The device is now built on GenericHardware, and the device class turns command and event ids into the channel's numbers, so the old enums no longer fit.

The naming problem comes from the new device class, which is called TitanHardware and lives in ZALNERO.Titan.Common.TitanHardware. From inside the Impedance.Calibration namespace, TitanHardware.Calibration would resolve to that class, not to the Calibration namespace. I could add a namespace alias or use global::, but prefixing with Common is the smallest fix. It resolves to ZALNERO.Titan.Common from here, and the transducer calibration needs the same fix for ImpedanceSetup. For the measurement id I spell out ZenveNo.GeneralHardware.Hardware.Measurements in full. That matches the transducer calibration and the click monitor, and I'm not sure a using directive for Measurements would avoid other clashes.

The mapping needs care. GetVIGT0dB becomes Command.SetProbeToneAndMicLevelCalibration in all four places. The payloads stay as they are: the level in tenths relative to ReferenceLevel, then the flag shorts. Only the identifier changes. Because the value now goes through the shared layer's mapping, I still need to check that this command resolves to the same device command number the unit expected before. Otherwise calibration writes would go to the wrong handler, and the reply parsing would read garbage. The same check applies to the measurement id. The sibling files move to the shared enums in the same pass: transducer calibration, the click monitor's command and event, and the pressure calibration commands. In the transducer calibration's guard, NoTrans also becomes Undefined, and that mapping needs the same attention.

A test should pin down what actually goes out on the wire. For the measure, store and switch-off paths, it should check that the command number sent is the one the device expects for probe tone and mic level calibration, with the unchanged short sequence. It should also check that MeasurementId returns the shared ProbeSpeakerCalibration value, and that the calibration norms are still the singleton instance.